In the automated chase code, the entity context used for database access is named `helper`, which makes it read like a utility object rather than a database context. This happens in the method that picks an email template by enquiry source, and in the methods that queue emails to the res team and to landlords or clients. Elsewhere nearby, a misleadingly named pre-departure value and a context named `bookingDetails` make the script engine harder to follow. The names should say what the things are, so the code is easier to read and review. Behaviour must not change.

The template lookup opens a `velbeVoLazyDisabledEntities` context, typed as `velbeVoEntities`, in a using block. It calls that variable `helper`. Through it the method reads `Sources` to get the upper-cased source description. It reads `EmailTemplates` three ways: filtered by upper-cased, trimmed template type; by `templateId` with status "L"; and by the default source code as a fallback. Nothing about the variable is a helper. It is the context, and the name hides that every one of these calls hits the database. The cause is only naming, so the fix is a rename to `db`. I keep the declared type and the concrete lazy-disabled class exactly as they are, since changing which context is built would change loading behaviour.

The same `helper` name appears in the email-sending methods of the same namespace, around `EmailSends.Add` and `SaveChanges`. I rename it to `db` there too, so the convention matches across the chase code. The script engine has two similar names worth fixing. In the pre-departure branch, `preArrDaysDiff` is computed from `departureDate`, so I rename it to `preDeptDaysDiff`, including in its log text. In the `$IsPostArrivalSent$` branch and the check just before it, a plain `new velbeVoEntities()` is called `bookingDetails`, which clashes with `_scriptContext.BookingDetails`. I rename it to `entities`.

This is a pure rename, so no query, filter, status check or return path changes. The only thing that differs at runtime is the pre-departure log message text. Existing tests should pass unchanged. If any are added, they should pin down that the template fallback still returns the default-source template with status "L" when no ID is given and no match is found.